Fragment factory methods name the instance they build inconsistently: "me" here, "fruit" or "f" elsewhere, and the argument bundles get names like "audioProfileSettingsBundle" that have nothing to do with their contents. This makes the code harder to read and review. The local names should be consistent and descriptive, with no change in behaviour.

In SlpSelectOperativeModeFragment.NewInstance, the new fragment lives in a local called "me". That reads oddly in a static factory, because there is no "me" yet. The method checks that modes is not null or empty, attaches a Bundle as Arguments, puts "csvModeOptions" and "currentMode" into it, and returns the instance. I want to rename the local to "fragment". The bundle is already called "args", so this matches how I am aligning the other factories, such as ButtonWithArrowFragment and TemperatureListFragment.

This is a pure rename. The keys, the order of operations and the precondition with its id all stay as they are, and so does the fact that args is assigned to Arguments before it is filled. Since the Bundle is a reference, filling it afterwards still works. Other factories probably need the same pass. No new behaviour needs a test; the existing ModeOptions parsing should simply keep round-tripping the comma-separated modes.